Several toolbox dialogs are never disposed after they close, so their window handles and resources build up over a long session. Importing a tab from a zip archive also has two faults. If reading the archive throws, the zip reader is left open. The wait cursor is set only after all the work is done, so it gives no feedback while the import runs. Dialogs and the reader should be released reliably, and the busy cursor should show during the import.

The new-tab handler creates a FrmTabNew and the properties handler creates a FrmProperties. Neither is disposed once ShowDialog returns. Modal forms are not disposed automatically when they close, so every invocation leaks a form. Wrapping each construction in a using statement is the smallest fix. It keeps the existing single statement that follows it, the if block in one case and the ShowDialog call in the other, as the using body. Nothing else in those handlers needs to move. In the properties handler this means only ShowDialog sits inside the using, and SaveData and Invalidate run after the form is disposed. That is fine because they do not touch the form.

In the zip import path, zipReader.Open is followed by GetFileList and a long loop over the entries. zipReader.Close is only reached if nothing in that loop throws. The outer catch would report the exception and leave the archive open. Putting everything after Open in a try with Close in a finally guarantees the release. The WaitCursor assignment currently sits after the whole import, so it does nothing useful. I am moving it to just after the dialog returns OK, before the extraction starts. Something to check in testing: an archive that makes the loop throw should still be closed afterwards, and the cursor should show busy during extraction.